The debug console has no way to check what the ship's screens currently show. I want a single command that reports the orbit screen's first line, the landing header text and its font, and the terminal's simulate page for the current level. That way display and font problems can be checked without looking at the screens in game.

Program maps typed words to Host helpers such as "enter", "exit" and "noise". Each helper returns a string that the console prints. Nothing in that map reads back screen state. Verifying what StartOfRound.screenLevelDescription, HUDManager.planetInfoHeaderText or the terminal's simulate output look like means being in game and eyeballing them. I'm adding a "screens" entry next to "noise", in the same one-line style as the others, and a matching static Host method. I take only the first line of the orbit description to keep the output short. I quote the texts so stray whitespace shows up. I read the font name with ?. because the header text may have no font assigned.

For the simulate page I call LethalLevelLoader's TerminalManager.GetSimulationResultsText with LevelManager.CurrentExtendedLevel, rather than reading the terminal's UI. That way the text matches the simulate page without opening the terminal. I still need to confirm that method is accessible and what it does when CurrentExtendedLevel is null. I TrimEnd the result so the console doesn't get trailing blank lines. A check should confirm that the command prints the expected names in orbit and after landing.